Two things in the library viewer do not behave as users expect. Closing a table from the toolbar should close the table whose tab is currently selected, and only that one. Today the test assumes it closes the Snippets table, and it never checks that a different selected tab gets closed. Also, pressing Ctrl+F while typing in the Notes box should bring up the Find dialog for searching notes. If a Find window is already open, it should reuse that window and switch it to Notes rather than open a second one.

The close test opens two tables, runs a search for "a", and presses tbbClose. It then expects only Algorithms to remain and Snippets to be gone from the tabs, the search results and the bCheck flag. That does not show whether Close acts on the tab the user selected or on whichever table happens to be active by default. I want Close tied to tbRoot.SelectedTab. I also want closing to clean up every place that tracks the table: Tables(), the tab pages, the lvSearch rows, and the CodeTable bCheck column.

To pin this down, the test should select the Algorithms tab by its text before closing. It should then assert that Snippets is the only table and tab left, that Algorithms is gone from column 1 of lvSearch, and that Algorithms has bCheck false. For that to mean anything, the search first has to return Algorithms rows, so the search assertion changes to expect Algorithms. miCloseAll still has to leave no tables and no checked rows.

For Find, the test already opens frmFind, searches for "nowhere" and gets the not-found message, then just closes the dialog. Instead, I want Ctrl+F handled inside rtbNotes. I will drive it by raising OnKeyDown with Control or F, since there is no real keyboard in the test. Because the earlier Find window is deliberately left open, the assertion that exactly one frmFind exists in Application.OpenForms catches a second dialog being spawned. The same assertion checks that its Mode becomes "Notes", so an open dialog must switch mode rather than stay in its previous one.